The MySQL error handlers recognise failures by bare numbers such as 1044, 1045, 1142, 1021, 1055 and 1366, compared against the exception's Number. Nobody reading the handlers can tell what each number means without looking it up, and a typo would go unnoticed. The handlers should match on the driver's named MySQL error codes instead, so each check says what it catches: access denied, disk full, the ONLY_FULL_GROUP_BY grouping error, or an incorrect string value. The user-facing Russian messages and what each handler catches should stay the same.

Today Inner.MySql takes a params int array and uses Find to check whether any MySqlException in the chain has one of those values in Number. MySqlExceptionNoSpace calls Find directly and compares Number to 1021, or checks whether the message contains "No space left". Each handler returns its Russian message or null. The logic is fine, but the magic numbers are the only record of what each handler targets. The class names carry some of them (1055, 1366), and the rest live only in the calls.

I plan to change Inner.MySql to take params MySqlErrorCode and compare against e.ErrorCode. Every call site then passes named members: DatabaseAccessDenied, AccessDenied and TableAccessDenied for the access handler, DiskFull for no-space, WrongFieldWithGroup for ONLY_FULL_GROUP_BY, and TruncatedWrongValueForField for the incorrect-string-value case. I could keep ints and add local constants, but the driver's enum probably already names these codes, so a second table of names would just duplicate it. I still need to confirm that each enum member has the same value as the number it replaces and that ErrorCode carries the server error number the way Number did. Otherwise a handler quietly stops matching. The "No space left" message fallback stays. The class names with numbers in them stay too, since renaming them would touch whatever registers the handlers.

Tests should build a MySqlException with each code, both on its own and wrapped as an inner exception, and check that the right handler returns its message. They should also check that an unrelated code returns null. How to build those exceptions in a test still needs a look. Separately, the errorType parameter of SendReport is being renamed to reportType across the interface, the implementation and the test double, so they stay consistent.